The battle gauge still refers to the old character-grade enum and casts a layer enum for the UI camera lookup. Across the UI, grades are moving to the shared grade type, and layers to the constants on fcGAME_TYPE. The boss icon and the camera lookup should use these too, so the project builds and behaves the same everywhere.

Right now _UpdateBossIcon shows _goBossIcon only when _co is an enemy whose p_eGrade is at or above fcE_CHARACTER_GRADE.Boss, and only if the current planet uses stamina. Start finds the UI camera by casting fcE_LAYER.UI to int. Other UI scripts are being moved over to fcE_GRADE_TYPE and to layer values on fcGAME_TYPE, such as Layer_UI, which are passed without a cast. This file has to follow, or it will stop compiling once the older enums go away. The damage display is also being moved to fcGAME_TYPE.Layer_UI, so I reuse that here and don't keep a local cast.

The hard part is finding the grade that matches "Boss". Elsewhere, Legendary is renamed to Legend, so I compare against fcE_GRADE_TYPE.Legend and leave the team and stamina conditions alone. I still need to check that p_eGrade is now of the fcE_GRADE_TYPE type. I also need to confirm that bosses really map to Legend and above, because otherwise the icon would show on the wrong enemies. A check should cover an enemy at Legend and one just below it, on both a stamina planet and a non-stamina planet. It should also confirm that the UI camera is still found.